Every list grid in the app has a hardcoded row MinimumHeight of 30 pixels, repeated across many forms. The row height should come from one shared place. That way it can be adjusted consistently, for example for different fonts or display scaling, without editing each form.

In frmPurchaseList, the grid setup and the row-adding routine both set DataGridView1.RowTemplate.MinimumHeight = 30 next to the template padding of (4, 4, 2, 4). The same line appears in the item, category, group, department, trial balance, IPD and lab list forms. Because the number is repeated everywhere, any change to row sizing means hunting down every copy, and the copies can drift. I want each form to ask the shared helper object, objFun, to size the grid's rows, so the policy lives in one routine. Passing the grid itself is better than returning a number, because the helper can then set whatever row properties it needs.

Timing matters. The template only affects rows added after it is set. So the call has to stay exactly where the assignment is now, before Rows.Add, in both places in this form. These grids also use AutoSizeRowsMode.AllCells with wrapping, so the value acts as a minimum, not a fixed height. A test should check that newly added rows are at least the helper's height and still grow for wrapped text. The helper's implementation still needs a look.